The optimized saw cut list, which lays parts longest first onto bars and fills each bar before opening another, cannot be tested without a database. The test data access has no way to supply part optimization settings or per-part cut lengths. We want a database-free test that pins down the fixture grouping and the bar packing.

Today RecordingDataAccess records the assembly sequence IDs it is asked for and returns a prepared SawParts table. It does not override GetAllPartOptimization or GetAllPartInstructions, so the optimized cut list path probably falls through to the base queries. The fix is to give the double a settable list of PartOptimization records and a map from part ID to cut length. GetAllPartInstructions then returns a single "CutLength" instruction for the requested part. Indexing the map directly means a test that forgets a length throws at once instead of quietly getting an empty value. I prefer that to a default.

The test should set up one optimization, with part number P1, fixture group F1 and length 100. It adds three parts coded "p1 " with cut lengths 60, 40 and 30. That probably checks that the code match ignores case and trailing space. The test then asserts that the fixture group is named F1 and that there are two MaterialCut bars, the first with two cut parts and the second with one. That fits longest-first first fit, where 60 and 40 share a bar and 30 opens a second. It holds only if kerf and bar waste with a null configuration leave room for both. I still need to check what those values are.